Several methods in this HTTP helper class use local variable names that say nothing about what they hold, such as `str`, `str2`, `num2` and `stream2`. This makes the download loop, the header lookup, the error-message construction and the Basic authorization helper harder to read and review than they need to be. I want these locals to have names that describe their role. Behaviour must stay the same: identical exception messages, return values, header decoding and authorization text. Callers and tests should notice no difference.

The class wraps an HTTP response and offers helpers for reading the body, saving it to a file, reading headers and raising exceptions when expected headers are missing. The logic is sound, but many locals carry placeholder names. `ReadStringResponseSuppressException` returns `str`. The download path opens a `FileStream` called `stream2`. `CopyStream` counts bytes in `num2`. `GetHeader` decodes the "$x$" marker into `str`. Each Check method except `CheckUserError` builds its exception text in `str2`. `GetAuthorizationHeaderText` stores the encoded bytes in a variable called `characters`, which is misleading. It is unclear why the names ended up like this. Either way, a reader has to trace every use to learn what each variable holds.

I want a rename only, with no restructuring. The names I plan to use are `responseString`, `fileStream`, `bytesRead`, `value`, `message`, `prefix`, `userAndPassword` and `bytes`. The code has other cleanups it could use, such as replacing the `new object[] { ... }` format calls with interpolation, or pulling the repeated "status, url, body" message shape into a shared helper. I am leaving those for later. Changing format strings risks altering exception text that someone may compare against, and mixing structural changes into a rename makes review harder. The only expression I change is in the authorization helper. `Encoding.UTF8.GetBytes(str.ToCharArray())` becomes `GetBytes(userAndPassword)`. The string overload encodes the same UTF-16 code units into the same UTF-8 bytes, so the Base64 output does not change, and it saves an intermediate char array.

Several details need checking. In `CheckUserError` a local named `message` already holds the final text, so the formatted prefix cannot also be called `message`. That is why it becomes `prefix`. In `GetHeader` I use `value` as a local. That works in a regular method because `value` is only contextual inside property, indexer and event accessors. In each Check method `message` is scoped to its own `if` block, so it clashes with nothing. In `CopyStream` the `while` condition assigns and compares the read count inline. I keep that exact shape, with `Canceled` checked first, so the short-circuit order before each `Read` is unchanged.

I also need to keep the existing comments correct. They say a `ContentLength` of 0 or -1 skips the length comparison, that `GetHeader` returns null when the header is absent, and that the response body can be read only once. The comments refer to behaviour rather than variable names, so they still hold.

The renamed identifiers are all method locals, so nothing outside the class should be affected. Public signatures, `FmHttpUserErrorException`, and the German status and error strings stay exactly as they are. It is still worth a quick search to confirm no reflection or code generation depends on these names, though that would be surprising for locals.

Tests should pin down behaviour that a rename could break by mistake. `GetAuthorizationHeaderText` for a known user and password, including a non-ASCII character, should produce the same "Basic ..." string as before. `GetHeader` should return null for a missing key and should turn "$x$" into newlines. `CheckUserError` should produce just the header text when the format is empty, and "prefix\nheader" otherwise. `CopyStream`, driven from memory streams, should return the exact byte count and write identical content.